Chart library choice is only understood by its upper-case names like TEECHART and ULTRACHART. Mixed-case spellings such as TeeChart, UltraChart or Infragistics, and names of the factory charts by what they show, are not recognised. These should resolve to the right library.

The enum in Common_Base.Types.Chart.Enums names the libraries in upper case: TEECHART, ULTRACHART and KRYSALIS, with values beyond DEFAULT choosing a library explicitly. Any name outside that set has no matching member, so the library cannot be picked by it. The factory charts are Renditevergleich, KVNR_Balken, BeitragssaetzeKVPV, LineChart and Rentenanpassung, with interfaces such as IChartRenditevergleich appearing alongside. The Ultrachart factory draws all of them, so I want each to map to ULTRACHART.

I add aliases with explicit values that equal the existing members, and I put them after KRYSALIS so its value stays the same. New distinct values would match no existing case in any switch over the enum. Aliases work unchanged with code that compares or switches on TEECHART and ULTRACHART. There is a catch: for duplicate values, ToString may return any of the names, so nothing should persist or compare the text form. Enum.Parse is also case-sensitive by default, which is why both spellings are needed. A test should parse each alias and check that it equals TEECHART or ULTRACHART. It should also check that KRYSALIS keeps its value.